The connection-copying code in the diagram designer uses the throwaway name `tmp` for the dictionary it builds for each connection. Related code elsewhere in the namespace also uses `tmp` for port entries and editor info. The name says nothing about what the variable holds, which makes these blocks harder to read and review. I want these locals renamed to something descriptive, consistently across the affected designer code, with no change in behaviour. The same keys and values should still be collected into the same lists.

In two places this file walks a list of connection dictionaries. For each `val` that contains all four keys `from_cpt`, `from_cpt_port`, `to_cpt` and `to_cpt_port`, it builds a new `Dictionary<string, object>` holding just those four entries and appends it to `newvals`. That dictionary is named `tmp`, which hides its role. It is the filtered copy of one connection, the element that ends up in `newvals`, so `newval` reads naturally beside `val` and `newvals`.

I'm keeping this a pure rename rather than pulling the duplicated copy into a helper. The two blocks are nearly identical and a helper would be tempting, but that would widen a readability cleanup into a structural change I don't need now. Each rename is local to its own `if` block, so there is no risk of shadowing or colliding with another `newval` in the enclosing scope. The key order, the four-key guard and the `newvals.Add` call all stay as they are.

The same vague name turns up in other designer files, so I'm renaming those for consistency too. The `foreach` loop variable in `CreatePorts` becomes `entry`, and the editor-info dictionary added to `cptsInfo` becomes `cptInfo`. Other `tmp` uses may still remain and probably deserve a look. Since behaviour is unchanged, no new test is required. Existing tests that serialize connections, ports and editor info should pass unchanged, and a successful build confirms every use site was updated.